Some pages, such as parental settings and the shop page, are supposed to take the banner ad down while they are open and put it back when they close. Today they only flip an internal "ads shown" flag in the game manager, and the ad SDK is never told, so the banner probably stays on screen over those pages. The banner should actually hide and show with those pages on phones, and on desktop nothing should reach the SDK. The tests should check what the SDK was told, and should open pages the way a player does.

Right now `SetAdisshow` on `GameManager` only stores `isshowAd`. The `AdsShown` test helper reads that private field by reflection, so every test that says "ads hidden" or "ads shown" is checking bookkeeping, not the banner. `AdsForwardToTheSdkOnPhonesOnly` calls `ADManager.instance.Showbanner` and `Hidebanner` directly. That proves `ADManager` forwards to the SDK, but not that any page ever calls it. This gap is how the bug can exist while the tests still pass.

The fix is to have `SetAdisshow` call `Showbanner` or `Hidebanner` whenever it sets the flag. Pages probably already go through that single method, so each page needs no edit of its own; I still need to check that no page writes the flag some other way. I am not making each page call `ADManager` itself, because that would spread the same pairing over many pages. Next, `AdsShown` should read the engine's print log: the banner counts as up when the last "[ad] showBanner TOP main" comes after the last "[ad] hideBanner". When neither line has been printed, both indexes are -1 and the result is false. Because `ADManager` prints nothing on desktop, a hide there leaves the last show in place, which is the behaviour I want.

I will rewrite `AdsForwardToTheSdkOnPhonesOnly` to go through the UI. From `ToReadyStartScreen` the banner is up. Clicking `btn_parent` takes it down, and `GameSetting/btn_quit` brings it back. Then, with the platform set to `WindowsEditor`, clicking `btn_parent` again must leave `AdsShown` true, and `HasRewardAd` must be false. The `finally` block keeps restoring Android.

The ad-page test here opens the page through `UIManager.ShowADPage`, which no player can do. A locked brush with no video ready reaches that page for real, so the buy, restore, confirm and quit checks belong in the sticker and lock tests, which already cover that path. I am removing the copy here so the same flow is not tested twice. The base test setup also needs to use whatever reward-ready setter `AdAdapter` now provides.